When saving customer info on the form_8615 update fails, the exception is only logged and callers cannot tell the save failed. They may carry on as if it succeeded. The save routine should report failure through the form's existing error flag. A successful save should leave the flag cleared.

VerifyAndSaveCustomerInfo sets the region name, builds an "update form_8615 set ..." query inside a try, and on exception passes the message to JALVOTIXStoreException. Nothing in the method touches blnErrFlag. It probably exists as a field on this class and may be checked by callers, which still needs a look. So a failed update is invisible apart from the stored exception, and a stale true from an earlier failure could also linger. I want to reset blnErrFlag to false at the start of the method and set it to true in the catch. That reuses the existing flag instead of changing the void signature or rethrowing, which would disturb every caller.

Resetting it first matters. Otherwise a later successful save would still look failed. I should check that callers actually read blnErrFlag after calling this method and that nothing between the call and the check overwrites it. A test should force the update to throw and assert the flag is true, then run a clean save and assert it is false.